The report filter's date validators accept input that fails to parse. When a date check throws an exception, the handler swallows it and the field still counts as valid. A malformed date then reaches the report instead of being reported to the user. Such input should be rejected.

In this user control, the server validation handlers such as ValidateToDate run their checks inside a try block. They set e.IsValid = false only when a condition inside that block fails. The catch blocks are empty, so if parsing or comparing the dates throws, the exception is discarded and e.IsValid keeps whatever value it had. That is probably the default true. Garbage input therefore passes validation exactly when it is least trustworthy. There are three such handlers, and each needs the same fix.

I'm making each catch set e.IsValid = false, so a thrown error is treated as invalid input. Logging or rethrowing would be more than a field validator needs. Splitting out specific exception types is also more than needed, because any failure here means the value can't be trusted. A test should check that an unparseable from or to date makes Page.IsValid false. It should also confirm that well-formed dates in the correct order still pass.